The rimmed button helper's highlight flag is called `on`, which reads like a toggle. Callers actually use it to show a two-step confirm button, such as "End", as armed after its first press. The flag's name should say that, and nothing the button draws should change.

Today `Button` takes a `bool on`. When it is set, the fill alpha goes to 0.3 instead of 0.2 on hover or 0.08 otherwise. The rim gets 0.95 when hovered or set, 0.6 otherwise, and 0.25 whenever the button is disabled. Disabling only changes the rim, so a disabled button that is set still gets the stronger fill. The new row for ending another call passes `Sure(key)` through `Btn` to show that the first press armed it, and "on" says nothing about that. I'm renaming the parameter to `arm` and using it in both alpha expressions, with exactly the same values and conditions.

I'm renaming rather than adding a separate armed-style flag, because the existing highlight already looks right for an armed button and a second flag would duplicate it. Positional callers are unaffected. Any call that passes `on:` by name will stop compiling and needs updating; `Btn` and any other wrappers probably need a look too. A check should confirm that buttons look the same when armed, hovered, idle and disabled.